Every module that allocates records (Hough, PolarTrans, Blob, GeoTrans, Measure and others) carries its own private copy of the same small helper. The helper forces the record type's static constructor to run, so the type registers itself, and then allocates through the shared allocator. The copies are identical, each new module needs one pasted in, and any code that calls the shared allocator directly gets no guarantee that the type is registered. Calling the shared allocator on its own should always give a properly registered record, with no per-module helper needed.

Each record struct here has a static constructor that calls Record.Register<T>, sometimes with a release callback (the Hough results resize to zero, the Blob result frees its engine handle) and sometimes with an execute callback (Hg.ExecLine, Hg.ExecCircle, Geo2.Exec, the Geo and Meas executes). Every New() goes through a helper named NewRecord<T>. In Hg, Geo2, Bl, Geo and Meas the helper calls RuntimeHelpers.RunClassConstructor on typeof(T).TypeHandle and then Record.New<T>(). Geo.NewAffine<T> also builds on it.

The helper exists because registration is a side effect of the static constructor, and nothing in the allocator itself makes sure that side effect has happened. A generic path such as NewAffine<T>, or any caller that reaches Record.New<T> without first touching a static member of T, could get a record whose class has no release or execute hooks. Each module author worked around that locally, so the guarantee now lives in at least five copies. It should live in exactly one place.

That place is the shared allocator. I will make Record.New<T> run T's class constructor before it looks up the registration, and I still need to check how it resolves the class id. Then every module can call Record.New<T>() directly and the local helpers can go. The alternative the code suggests is to keep one of these helpers and have the other modules call it. That only moves the duplication behind another name and leaves direct callers of Record.New unprotected. Moving registration out of the static constructors into an explicit init call would touch every struct and would be easy to forget.

Edge cases. RunClassConstructor is a no-op once the constructor has run, so repeated allocations cost the same as they do now. If Record.New<T> is reached from inside T's own static constructor on the same thread, the runtime does not run it again, so there is no recursion. Register is called from the constructor, not from New, so the order stays the same. NewAffine<T> writes the matrix header with Record.ClassId<Data.CFvMatrix>(). That lookup probably has the same dependency on registration, and I want to confirm ClassId handles an unregistered type the same way before I rely on it.

Beyond the modules I am touching, other modules probably carry the same helper under their own names. I need to search for every NewRecord definition and call site so nothing is left calling a removed method. I also need to check that none of them did extra work besides forcing the constructor. The Hough New() methods that call Init on the parameter block, or on the embedded line and circle params and edge params, keep that work unchanged. So do the GeoTrans and PolarTrans ones that set SamplingMode and ClearBackMode.

A test should allocate a record whose type has not been touched before, through Record.New<T> alone. A type with an execute callback, such as CFvLineHoughSobelEdge or CFvStatistics, fits. The test should assert that execute dispatches and that freeing a result type like CFvLineHoughResult or CFvBlobResult runs its release hook. It should also check that NewAffine still yields an identity matrix with the CFvMatrix class id, and that calling New twice gives the same class id both times.